When a hunter corrects the harvest date on a harvest report by typing into its fields, or sets the time of the kill, the game check that is sent and shown in the history does not reliably carry those corrected values. The report also needs a clear way to choose the harvest time. The date and time the hunter enters must be the ones that reach the server and the Game Check History, both as a date-time and as a readable time. Backing out of the history after a report should also take one step, not two, to reach the screen before it. A wrong harvest date of last year must still be refused with a clear message.

Today the harvest form starts the harvest date from a default and lets the year, month and day be typed into fields. The tests show that typing year 2099 raises "Harvest Date In Future" and typing the current year clears the date check. What they never check is that a date changed by keyboard actually travels with the record. I suspect the typed text reaches the entry but not the value the report is built from, so the saved game check keeps the default. I also need a harvest time, chosen with the time picker, and it must travel too.

I want the date and time to be built at save time from what the controls show now. I don't want to trust a value cached when the page opened. The time goes in as a picker just before the species question. That moves every later picker on the form up by one. Species goes from 2 to 3, weapon from 3 to 4, county from 4 to 5, and so on down to the deer management unit at 9. On the Report a Harvest path, where the lookup field sits first, species becomes picker 4 and the land answers shift the same way. The lookup test that expects "picker#2 <Select a species>: Deer" now expects picker#3. That number is only the label, yet it shifts by one as the pick index does.

The history is where I can see the effect. I'll add a test that picks yesterday by typing year, month and day into their fields and picks 07:30 AM. Then it fills in doe, firearm, Henrico and Central Piedmont, saves, and taps OK. The history line must read "Date |" followed by yesterday in MM/dd/yyyy with the invariant culture, then " 07:30:00 | Time | 7:30 AM". That pins the combined date-time and the readable time together. A test that only checks the date would miss a time that was dropped. Yesterday keeps the test inside any season window and out of the future.

Validation changes too. With a time picker and a date bounded by what can be entered, the future-year case is no longer where I want the first check to bite. The first stop in the validation walk is now a year before the current one, and it must raise "Harvest Date Too Old". Retyping the current year must then clear it and move on to "Sex Required". The rest of the chain keeps its order and messages with the shifted indices. It runs from the antler points range, 1 to 30, through county, land type, the Wildlife Management Area, the deer management unit, and the CWD question. I still need to look at how the "too old" bound is worked out. A date near New Year could make "current year" and "last year" land differently than I expect.

Navigation after sending changes as well. From the Game Check History, one "back" should now reach the screen from which Harvest Tags is tapped. Both the notched-tag test and the remove-record test drop their second back. Home also re-runs its checks when reached by the system back button, which another test covers. I probably need to look at how the history page is pushed so the stack doesn't keep the form under it.

The offline tests, both sending later and a refused record that is retried and then removed, should just follow the new picker numbers. The stored record should now also carry the time. I'll check that the unsent-record storage keeps it across a refresh.